In AssemblyUtils, the generic-argument comparison and the interface-argument matching loop use unclear local names such as `argType`, `qArgType` and `flag`. Readers can't tell which side is the source, which is the destination, or what the flag means. Clearer names would make this matching logic easier to review and maintain, with no change in behavior.

The loop over `destGenericArguments` calls `argType.IsAssignableFrom(qArgType)`. `argType` comes from the destination array and `qArgType` from the source array, so the comment about the source matching when it derives from the destination only makes sense once you trace the indexing. The "q" prefix is unclear and gives no hint of direction. I'll rename them `destArgType` and `sourceArgType` so the `IsAssignableFrom` call reads directly as the destination accepting the source. In the interface search, `flag` is set to true when some desired type argument is absent from `implementedInterfaceArguments`. `missingArgument` says exactly that, and then the `== false` check reads naturally as "nothing missing".

This is purely a rename of locals inside each method. The comparisons, the loop bounds and the break logic all stay identical, so no callers or other files are affected. I'm not adding a test. Existing tests around these matchers, if any, should pass unchanged, and a compile check is enough.